Several domain objects misbehave in ways that bite real users. On a machine with a comma-decimal culture such as Russian, the device configuration parser does not reliably read fractional wave frequencies, and the files may hold either "0,5" or "1000.5". Setting the inspection report filter's TachoParametersInParametersFilter back to false does not reliably take effect. A device parameter snapshot should report zero time before any time is set, and cloning should survive a null regime parameter. Two trend parameters on different channels must not compare equal. Each of these needs a regression test so it stays fixed.

I am collecting four separate defects into regression tests alongside the existing serialization test in this class. A sibling converter test does the same for real-time tag band frequencies. I can't confirm each production cause from the test file alone, so each test states the contract I expect and leaves the details to the code under test.

The frequency case matters most. The parser probably converts fmin and fmax attributes with the thread's current culture. Under ru-RU that reads "0,5" but breaks on "1000.5", and under an invariant culture the reverse breaks. Device files apparently come from both sources, so the parser has to accept either separator whatever the machine culture is. Forcing invariant parsing alone would break the comma-written files. The test sets CurrentCulture to ru-RU, parses a minimal CTD-Device document with one value of each kind, and checks LowFrequency and HighFrequency on the first vibro channel's WaveDO. It restores the saved culture in a finally block so other tests are not affected. The converter test in the other file covers the dot-written band values in the same way.

The filter test is simple. It sets TachoParametersInParametersFilter to true, then to false, and asserts it reads false. The setter probably only handles adding the tacho parameters and never removes them. Toggling twice is the edge case that shows this.

For ParamsED_DO I check two things. First, getTime through the IAstdDevParamsED_DO interface on a fresh instance must give zero rather than a leftover or garbage value. Second, Clone must not throw on a RegimeParams entry that is null. I expect the clone to drop that entry, so the test asserts the cloned keys are exactly { 2 }. That also pins down that null entries are skipped rather than copied as null. If the fix chooses to keep nulls, this assertion has to change with it.

Last, ContinuousTrendParamDO equality. Two params whose ExtendedDataIdentifierDO differ only in ChannelNumber must not be equal. Equality probably compares identifier fields that ignore the channel, so parameters from different channels merge together. The test builds identifiers with ChannelNumber 1 and 2 and asserts Equals is false. If Equals changes, GetHashCode probably needs a look so that the two stay consistent.